Corner resize handles behave wrongly for several shape types in the element editor. Dragging a circle's north-west handle outward makes the circle smaller. Dragging an ellipse's nw, ne or sw corner outward shrinks it on the west or north side, and the opposite edge does not stay in place. Polyline-style shapes scaled from a corner move their origin and change size in the wrong direction. Every handle, corners included, should grow the shape when dragged outward, and the opposite edge should stay fixed, as the single-edge handles already do.

Circles compute a radius delta from the handle name. Only w, sw, s and n have explicit signs, and everything else falls back to Math.Max(dx, dy). That works for ne and se, but for nw an outward drag has both deltas negative, so the max is negative and the radius shrinks. I am adding an explicit nw arm that uses the negated Math.Min(dx, dy), so the more outward of the two components drives the growth. Ellipses have a similar flaw in their default branch. They add dx/2 and dy/2 to rx and ry whatever the corner, and they never touch cx or cy. I could list each corner as its own case, but deriving two flags is simpler: west when the handle ends in 'w', north when it starts with "resize-n". The flags flip the sign of each delta, and cx or cy shifts by half the delta on the dragged side, so the opposite edge stays anchored. This matches how the w and n cases already behave.

The point-based shapes build a new bounding rectangle and, by default, add dx and dy to X, Y, Width and Height all at once, which moves the origin even for east and south drags. I am reusing the same west and north flags there. X and Y move only on the dragged side, and width and height grow by the signed delta, matching the existing path-scaling behaviour. I still need to confirm that resize-se has its own arm earlier in that switch, because the default now adds nothing to the width or height of an se drag. The minimum size of 4 still applies.

Tests should check that an ellipse reaches the same rx and ry whether it is dragged outward from nw, ne or sw. They should also check that a circle grows by the same amount from every handle, including nw and the single-edge ones.